The web rendering layer in the TelbeVo namespace still refers to the core model library under its old name. It imports TorlafenCore and uses Torlafen-prefixed types such as TorlafenControl, TorlafenView and TorlafenViewType. The core library is now named AlfaCore, and its types carry the Alfa prefix. Until the renderer follows, the tab control and the other view classes will not compile against the current core. The tab control must render exactly as it does today: visible pages only, current page content, and focus target.

The tab control takes a TorlafenControl in its constructor and keeps it in a private field. It walks control.Controls to build the tab headers and skips any page that is not Visible. In CreatePageContent it reads the current page index from the control's View. A negative index returns null. Otherwise it builds a PanelControl for the page at that index and looks up the focus control for that page. All of these types come from the TorlafenCore namespace. That namespace now goes by AlfaCore, with matching type names such as AlfaControl, so the old names no longer resolve.

I'll treat this as a strict rename, with no behavioural change. The using directive becomes AlfaCore, and every TorlafenControl in this file becomes AlfaControl. That covers the constructor parameter, the field, the loop variable, the CreatePageContent parameter, the current page, and the focus control. I won't add aliases or adapter types to keep the old names alive. A using-alias or wrapper would hide the rename and leave two names for one concept. The sibling classes are changing the same way: ViewPanel moves to AlfaView and AlfaViewType, FloatingGroupBox to AlfaControl and AlfaControlArray, and ObjectProfileControl to AlfaPresentationProfile, AlfaObjectView and AlfaButton. Every file in the project needs the same treatment. A protected field like torlafenControl gets renamed too, so derived classes that touch it need a look.

Method names on the core types, such as View.GetCurrentPageIndex and View.GetFocusControl, should be unchanged, so the logic stays untouched. Tests should confirm the project builds against AlfaCore with no Torlafen references left. They should also check that the tab control still skips invisible pages and renders nothing when the current page index is negative.